HD600 Vr1.0x settings can't be fully edited or round-tripped. Its setters write the VMD area count per VMD entry and the schedule time-update marker, and the event pre-time setter reads the rate-add flag. All of these go through GetValue/SetValue, but nothing in the HD600 property tables holds them, so the calls fail with "not held" and the values are lost. HD600 must hold these values so its schedule and VMD pages work.

The HD600 property class builds two dispatch tables in its constructors. m_fGetValue and m_fSetValue are filled key by key with getters and setters for RecPropertyKey entries, ending with the PSData PSDuser entry. The HD600 setters also reach the PropIndexRemote keys VMD_AREACOUNT, SCH_SATELLITE_TIME_UPDATE_SUPPORTID and SCH_CAM_ENABLE_RATE_ADD_RATE through GetValue/SetValue. No table entry exists for these keys, so the base class returns "not held" (49). Writes are dropped, and the pre-time setter's read fails.

I'll keep the backing fields and registrations in the partial class alongside the other HD600 additions, behind one helper that takes a get/set flag. Each table builder calls it once, at the end. The alternative is adding inline Add lines to these long generated-looking lists, but that would split the new storage from its registration. VMD_AREACOUNT is indexed and needs an array sized by N_ALARM_COUNT_VMD_HD600V, and an out-of-range index would throw rather than return an error. I also need to check that no key clashes with an existing entry, since Dictionary.Add throws on duplicates. Tests should confirm that setting each key and then reading it returns the same value, per index for the area count, and that GetValue no longer reports 49.